In the dialog for entering or editing a reading by hand, a new reading has no operator. The other reading dialog gives new readings operator 1. The RMS, max RMS and peak fields also seem to take only whole numbers, so fractional vibration values are lost. New readings should get operator 1 and keep their decimals.

Right now `_Operator` starts out null. An edited reading sets it from the stored reading, but a new reading probably reaches the save step with no operator. The comment in `SaveSpecialMeasurement` says a new reading gets operator 1 in the reading dialogs. `SaveSpecialMeasurement` now also writes op_id as operator 1. So this dialog should default the same way, and I'll set that in the field initializer through `OperatorBusinessLogic.RetrieveOperator(1)`. The edit path still replaces it with the reading's own operator. I'm not making the field nullable and filling it in at save time, because that would scatter the same default over more places. The catch is that `RetrieveOperator(1)` may return null if operator 1 is missing, and that needs a look. It also means a lookup runs every time the form is built.

`txtRMS`, `txtMaxRMS` and `txtPeak` are UltraNumericEditors created with default settings, which probably means integer entry. Setting `NumericType.Double` lets them hold fractional amplitudes. `txtGreaseShots` is a count, so it stays as it is.

Tests should check three things. A new reading is saved with operator 1. An edited reading keeps its original operator. A value such as 1.25 in RMS, max RMS and peak comes back unchanged.